The invoice declaration detail lookup in the SQL Server DAO fails. Its four queries load the declaration header, its material lines, its deduction details and its invoice details. Each one binds the declaration id with Oracle-style colon placeholders, and SQL Server does not recognise those, so the queries error out and the web service cannot return a declaration. The queries need to run against SQL Server and filter by the given InvoicedeclareId, with their selected columns and the results they return left unchanged. This matters because anything that reads invoice declarations through this service is broken until the queries work.

Each of the four queries passes SQLServerHelper.EPSConnString, so they go to SQL Server. Each one filters on the declaration id: the header by o1.invoice_declare_id, the material lines in Buz_Invoice_Declare_Material by invoice_declare_id, the deductions in Buz_Invoice_Deduction_Detail by INVOICE_ID, and the invoices in Buz_Invoice_Detail by o1.invoice_declare_id. The id is written as :InvoiceDeclareId, and the SqlParameter is also named ":InvoiceDeclareId". SqlClient only understands @-prefixed named parameters. With a colon, the text :InvoiceDeclareId probably reaches the server unchanged as a syntax error, and the parameter name does not match anything in the statement. The SQL looks like it was carried over from an Oracle version without its placeholder syntax being converted.

The fix is to write @InvoiceDeclareId in each SQL string and name each SqlParameter "@InvoiceDeclareId" to match. I could instead build the id into the SQL text, since it is a single value. But parameters are what the helper already takes, and a neighbouring DAO already uses @SupplyRelationAdjustId, so @-named parameters fit the project's existing style. The column lists, joins and CASE mappings stay exactly as they are. I also check the remaining SQL in this file for other Oracle-only syntax, such as || for string concatenation, because a sibling DAO needs that changed to + as well. In the parts I am touching I see only the placeholders.

Edge cases are limited. The parameter name in each SQL string must match its SqlParameter exactly, including the @, or SqlClient reports a missing parameter. The first query checks Rows.Count > 0 before reading the header, so an id with no matching row still comes back as an empty result, not an error. The same colon pattern appears in the evaluation DAOs with :EvaluationId, so those need the same conversion. Some of them also group by o4 scope columns, which probably needs a separate look on SQL Server.

A test should run the lookup for a declaration that exists and has material lines, deductions and invoices. It should confirm that all four queries run without a SQL exception and return only rows for that id. A second case should use an unknown id, so that the empty-header path is covered.